When another user's survey change arrives, or a curve is flagged as changed, the 3D view should reload and redraw that well's curve. Today the curve-survey collection is looked up directly with the numeric well ID. That ID is probably being read as a position in the collection rather than as the well's key, so the wrong well's surveys can be modified and recalculated, or the lookup fails. Every lookup of a well's curve in that collection should find the curve that belongs to that well ID, so the correct well path is refreshed.

In the handler that processes other users' survey changes, the code finds the survinfo row by SurvWellId. It then reads the old count, deserializes the stored surveys into the well's XSurvey list, marks the curve IsModified, runs Xsurveycalculation, and calls CreateWellPath. The curve-change path marks the curve IsModified, runs Xsurveycalculation, and calls CreateWellPath with CurveIDChanged, without deserializing anything. Every one of these steps except CreateWellPath indexes CurXSurveys with the raw integer ID. My reading is that the collection is keyed by the ID as a string, and that an integer argument probably resolves as an ordinal position instead. If so, the lookup only works by accident, when a well's ID happens to match its position, and otherwise it touches another well's curve or goes out of range.

The fix is to pass CStr of the ID at each indexer call, so the key lookup is explicit. Changing the collection's default indexer to treat integers as keys is the other option, but that would quietly change meaning for any caller that really does index by position. Converting at the call sites keeps intent visible. The same pattern turns up in other places that key by well ID: the NAV module's manual-survey logging, casing updates on curXCasings, the LT viewer's trajectory depth check, the tag point lookup, the lateral/TVD search, and the tie-in MD clamp. All of them need the same conversion. IsContain is still called with the integer, and CreateWellPath and RT_LogChange still take the numeric ID. I should check that IsContain already compares by key.

A test should load at least two wells whose IDs differ from their positions in CurXSurveys. It should then trigger a survey change for one of them and check three things: only that well's XSurvey count changes, only its IsModified flag is set, and its recalculated path is the one redrawn. A test for an ID with no entry would show how a missing key fails, as opposed to a wrong position.